With autosave turned on in DialogSave, G variables are saved when a dialog ends normally, but not when it is cancelled. Progress made in a cancelled conversation is lost unless something else saves it. Autosave should also run when a dialog is cancelled.

Right now SubscribeRunner attaches HandleDialogEnded only to the runner's DialogEnded event, and UnsubscribeRunner detaches only that one. DialogCancelled has no listener, so calling CancelDialog on the runner never causes a save, even though any variable changes made during the dialog are already in G. The simplest fix is to attach the same HandleDialogEnded handler to DialogCancelled as well. The handler probably already checks _autoSaveOnDialogEnded and then writes the save. I could add a separate cancel flag or a separate handler, but the tooltip already reads as "save when a dialog finishes", so one flag covering both ways out keeps the inspector simple. I will update the tooltip to name both events.

Unsubscribe has to mirror subscribe exactly. Otherwise a destroyed or re-bound DialogSave stays hooked to DialogCancelled and keeps saving. I should check that DialogCancelled has a signature the handler accepts, and whether a cancel can also raise DialogEnded, which would cause a double save. That would be harmless but wasteful. A test should start a dialog with autosave on, cancel it, and assert that the save file exists.